Several Manager views hardcode user-role and group IDs such as "90" and "10" as literals. Some also keep needless casts and throwaway locals, for example casting each code-list item's Value to object before calling ToString. The code should be tidied so the intent reads clearly, with behaviour unchanged.

In this Admin view the constructor loads the USER_ROLE code list and turns it into an ip list with ToIpList. It then removes the single entry whose value string equals the numeric form of USER_ROLE.EVERYONE, so that entry never reaches the "UserRole" selector. The lambda first casts p.Value to object and then calls ToString. That cast does nothing here: ToString is virtual, so it dispatches to the same override with or without the cast, and the match comes out the same. I'm dropping the cast and keeping the string comparison against ((int)USER_ROLE.EVERYONE).ToString().

This goes with the same kind of cleanup in the sibling views, which replace the "90" and 10 literals with casts of USER_ROLE.EVERYONE and USER_ROLE.ADMIN. I'm keeping SingleOrDefault on purpose. If no entry matches, Remove gets null and probably does nothing, which is what happens now. If two entries matched it would throw, as it already does. A quick check should confirm the selector still leaves out the EVERYONE role.